In the PIT-O wizard, the variables produced by the ParentIs pattern checks are named pIT_ and pIT_2. The names are unclear and hard to tell apart. Give them names that say which parent form, PIT-36 or PIT-37, each one holds, without changing behaviour.

Inside the version check against DodatkoweOdliczenieDzieciChangeVersion, the wizard tests whether _p_PIT_O's parent is a PIT_36 or a PIT_37. Each test binds the parent to an out variable. For PIT_36 it reads P_414_SpolZdrowInne and P_415_SpolZdrowInne, and for PIT_37 it reads P_144_SpolZdrowInne and P_145_SpolZdrowInne. If any of these is above zero, _p_Ulga_prorodzinna_DodatkoweOdliczenie_DodatkoweOdliczenie is set to true. The trouble is only readability: pIT_ and pIT_2 give no hint of the type, and the "2" suggests some order that does not exist.

I will rename them pit36 and pit37 so each name matches its type. I keep the out var pattern, the fields, the > 0 comparisons and the assignments exactly as they are, and nothing moves into a helper. These variables are scoped to the block of the version check, not to their if statements, so nothing outside that block needs updating. Since behaviour should not change, any existing tests for this flag should still pass. A useful test would check that the flag is set for a PIT_36 or PIT_37 parent with a positive SpolZdrowInne field, and left alone otherwise.